Combobox label lookups call different `MsgManager` methods across modules: `GetString` in some, `GetMessage` or `GetName` in others. The inconsistency makes these lookups hard to follow and maintain. Every combobox label translation should go through the single `Localize` call on `ftsmain.MsgManager`.

In this file the list builder makes two `ItemCombobox` entries, for `BY_MONTH` and `BY_YEAR`. Each label comes from `ftsmain.MsgManager.GetString` with the key "Tinh_Dinh_Dinh_Mat_Dung_Theo" followed by the value. Other combobox providers get the same kind of label through `GetMessage` or `GetName`. Whether those three behave identically still needs a look. I am settling on `Localize` as the one entry point, so this file has to switch over with the rest.

I keep the edit narrow. Only the method name changes. The key string, the concatenation, the item values and their order all stay as they are. That way any difference in what users see can only come from how `Localize` resolves a key compared with `GetString`. I should check that `Localize` gives back the same text for these keys, and what it returns when a key is missing. Every other `GetString`, `GetMessage` and `GetName` call site in the combobox providers has to move to `Localize` at the same time. A test should pin down that the list still holds `BY_MONTH` then `BY_YEAR`, with the same labels as before for a known key.